Switching between the 4-view and 1-view layouts of the chart control does not carry the chosen quantities across correctly. After a switch, the right-hand axes in the 1-view chart usually come up empty even when their units match the left axis, or they show the wrong quantity, and the lower pair is judged by the upper pair's units. Switching back can also put the wrong quantities into the 4-view charts. Each switch should keep exactly the quantities the user picked, clearing a right-hand axis only when its unit truly differs from its left partner's.

Right now ChangeViewOfCharts copies selections between the two layouts by SelectedIndex. Going to 1-view, it copies the index of cbPhysicalQuantityAxisUL into cbPhysicalQuantityAxisUL1View and DL into DL1View. For each right-hand box it compares units and either sets the 1-view box to -1 or copies the 4-view index across. Going back, it copies the 1-view indices into the 4-view boxes and skips a right-hand box whose 1-view index is -1.

Copying indices is only correct when both boxes hold the same list in the same order. The right-hand 1-view boxes hold lists filtered to one unit, so an index from the full 4-view list points at a different entry there, or at nothing. That explains the wrong quantities in both directions. The unit check has its own faults. It calls Unit.Equals on the left quantity but passes the whole right-hand PhysicalQuantity instead of its Unit. A string never equals a PhysicalQuantity, so the check always reports a mismatch and always clears the box. The lower block also reads its two quantities from UL and UR instead of DL and DR. On a mismatch it clears cbPhysicalQuantityAxisUR1View, when it should clear DR1View.

I considered keeping indices and translating them by looking up the quantity's position in the filtered list. But the boxes already hold PhysicalQuantity objects, so assigning SelectedItem does that lookup for me and reads more clearly. I will switch every copy, in both directions, to SelectedItem. The -1 assignments stay as the way to clear a box, and the SelectedIndex != -1 guards on the way back stay as they are. I will compare selectedUnitY1.Unit with selectedUnitY2.Unit, so the comparison becomes an exact string comparison. The lower block will read from DL and DR and clear DR1View. The stray double semicolon goes, and I will rewrite the comments to say that items are copied, not indices, and why.

SelectedItem matching depends on equality. PhysicalQuantity does not override Equals, so it falls back to reference equality. This works only if the per-unit lists contain the very same instances as the full lists, which is likely if they are built by filtering, but I still need to check how they are filled. There is also an ordering question. Setting UL1View probably fires a selection handler that refills UR1View with the matching unit's list, so the right-hand item has to be set after the left one. The current order already does this, and I will keep it. The casts assume every 4-view box has a selection. If one is empty, reading .Unit will fail, as it already does today for UL, so I need to check whether these boxes can ever be empty when the button is clicked.

I don't expect other code to need changes for this. SaveAxisToPng tests the same visibility flag, and the lines that set that flag stay untouched. The cause of the bug sits entirely in how this one method copies selections and compares units.

A test should switch to 1-view with matching units on both pairs and confirm each 1-view box holds the same PhysicalQuantity instance as its 4-view source. With mismatched units only on the lower pair, DR1View should end up empty and UR1View should stay filled. The reverse case should show the same behaviour for the upper pair. Picking new quantities in 1-view and switching back should put those instances into the 4-view boxes. A right-hand 4-view box whose 1-view partner is empty should keep its earlier quantity.